Several route-editing features misbehave. Auto-splitting a route into tracks at via points almost never happens and falls back to splitting at pauses, even when the route clearly has enough edge and via points. Reducing a track to a limited number of route points can produce a zero step or bunch the points toward the start instead of spreading them along the track. Trimming dead ends at a route junction changes the route but is not reported as a change. Joining a preceding route looks for the wrong end of the neighbouring route and connects at the wrong point.

I am fixing four separate bugs in this helper. In the auto-split branch for TrackAutoSplitOptionEnum.ViaPoints, the guard counts route points that are both IsEdge and IsViaPoint. The intent is "edge or via points": at least three of them give at least two parts. Requiring both flags on the same point makes the count tiny, so SplitRouteToTracksAtViaPoints is rarely reached and pause splitting runs instead. The condition should be a logical or. The threshold of three stays as it is. I should check that SplitRouteToTracksAtViaPoints itself treats edge and via points as split candidates the same way, so the guard and the split agree.

When a track is turned into a GpxRoute capped at maxRoutePointNumber, skipNr comes from Math.Floor of tmp.Count divided by the maximum. Once zero-distance points are dropped, tmp.Count can be below the maximum, and Floor then gives 0. It is unclear what GetNth does with a step of 0. Even when the result is positive, Floor rounds the step down. If GetNth takes every skipNr-th element, a smaller step yields more points than the cap and cuts off coverage of the end. Using Math.Ceiling keeps the step at 1 or more and spreads the points over the whole track. Tests should cover counts below, equal to, and just above the maximum, and check that the result never exceeds the cap.

In the dead-end trimming, when TryGetFirstNotMatchingPoint returns entries, the code moves startpoint and the route's last point. However, it never sets geaendert, which appears to be the "something changed" flag. Callers probably rely on it to redraw or recalculate, so the edit goes unnoticed. I set it to true inside that branch. The flag's later use still needs a look to confirm this is the only branch missing it.

For the preceding-route join, the search copies the subsequent case and matches a route whose first point is near contactPoint. A preceding route ends where the current one begins, so the match must be on the route's last point. The shared location is then the current route's first point, not its last, and that point is what feeds TryFindLocationNameAsync and the new EditGpxRoutePointViewModel. The local is still named endpoint, which is now slightly misleading but harmless. A test should build two routes meeting head to tail within the 2-unit range and check that the correct neighbour is found and that the coordinates of the current route's first point are used.